The shipping-mode and order-action methods in the backstage order manager use generic local names for their results. Shipping-mode methods store the status in a variable called `unknowError`. That variable ends up holding `Success` or any other outcome, so the name misleads anyone reading it. The order actions all use `flag`, and the amount update uses `num`, which say nothing about what the value means. I want each result variable named for what it actually holds, so the methods are easier to read and review. Behaviour, return values and logging must stay exactly as they are.

Each method in this class follows the same shape. It checks privileges, calls an `OrderManagerDataProvider` method, logs through `EventLogs.WriteOperationLog` on success, and returns the result. CreateShippingMode, DeleteShippingMode and UpdateShippingMode declare a `ShippingModesActionStatus unknowError`, initialise it to `UnknowError`, and then overwrite it with the provider's answer. After that assignment the name describes only the initial value, not what the variable carries. The order actions (ConfirmOrder, ConfirmPay, PackGoods, SendGoods, CloseOrder, AcceptRefund, RejectRefund) each use `bool flag`. The amount-update method uses `int num`.

The problem is purely about readability. A reader sees `if (unknowError == ShippingModesActionStatus.Success)` and has to stop and work out that "unknown error" can mean success. With `flag` repeated across seven methods, nothing tells you whether true means the action was allowed, attempted, or completed. I want names that state the meaning at the point of use. For shipping modes that is `status`. For the order actions it is the past-tense outcome: `confirmed`, `paid`, `packed`, `sent`, `closed`, `accepted`, `rejected`. For the amount update it is `updatedCount`, since the method returns the provider's count, or 0 when the status rules out the action.

I'm deliberately keeping this a rename and nothing more. Several things are tempting to tidy while I'm here, and the existing comments already point at them. The redundant initialise-then-assign of the status could collapse into one line. DeleteShippingMode drops the specific status and returns only a bool. `Enum.Parse` throws on an unexpected status string. A null resource lookup makes `string.Format` throw. AcceptRefund ignores the result of UpdateOrderAmount. Apart from the first, changing any of these would alter behaviour or public signatures, which is not the aim here. Mixing them in would also make the review harder to trust. If they are worth fixing, that belongs in separate, focused work.

Edge cases for a rename are mostly about not changing evaluation or scope. In SendGoods the condition combines the status check and the `SendGoods(...) > 0` write with `&&`. It must stay one expression so the short-circuit still skips the write when the status disallows the action. `sent` must still be tested outside that `if` block, exactly where `flag` was. In AcceptRefund there is a comment that mentions `flag` by name, so I need to update it to say `accepted` or it will go stale. I should make sure none of the new names clash with a parameter or field: `status` versus the `statusMessage` parameter, `closed` and the others versus anything at class level. They are locals in static methods, so shadowing is the only risk, and it probably doesn't arise, but I'll compile to confirm.

Nothing outside the file should need to change. These are local variables, and every method signature, return type and attribute stays as is. The `PrivilegeCheck` attributes and `Roles.CheckPrivilege()` calls stay in place. The log resource keys and the arguments passed to `string.Format` stay identical.

For tests, a rename gives nothing new to assert, so the aim is to make sure existing behaviour is pinned. The shipping-mode methods should return whatever status the provider returns, and log only on `Success`. DeleteShippingMode should return true only for `Success`. Each order action should return false and make no provider call when the current status disallows it. It should return the provider's result when allowed, and log only when that result is true. SendGoods should not call OptionOrder when the number write affects zero rows. The amount update should return 0 when disallowed and pass the provider count through otherwise. If those tests already exist, they should pass unchanged.